The pulsing-text effect (textshaker) sets the object's Z scale to 1 every frame. Any object whose starting Z scale isn't 1 gets flattened or stretched along Z while it pulses. The Z scale should stay at whatever it was when the object started.

Each Update rotates the object and rebuilds localScale. X and Y get the starting sx and sy plus a sine pulse divided by scaleAmount. The Z component is a literal 1f, so the stored sz is never used. The comment above it even says Z is forced to 1 and ignores sz. For flat UI text this goes unnoticed, but anything scaled in depth gets changed on the first frame.

The fix is to pass sz as the Z component, untouched, instead of 1f. I don't want Z to pulse with X and Y, because the effect is meant to be a flat text pulse. I also need to update the comment. sz is presumably captured alongside sx and sy at startup, which still needs a quick check. A test should start the object with a Z scale other than 1, run Update, and assert Z is unchanged while X and Y still pulse.